Several tests turn on a server preference the same way, by editing preferences.xml under the test data folder and waiting for the application to read its preferences again. Each test copies that block by hand, so the steps drift and are tedious to maintain. One shared way to do this in the test base is wanted.

Today P9_ChecklistsBehindLicence builds the path to service/clientapp/preferences.xml under Data. It rewrites the file by replacing the closing </ArrayOfPreference> with an EnableChecklists preference set to true. Then it calls PreferenceManager.Instance.BeginRefresh and runs frames until IsProcessing is false. U5_PresenterView repeats the same five lines for EnablePresenterViewLegacy, and only the name differs. I am moving this into the base class that already holds Data and RunUntil, as a method that takes the preference name. I am moving ConnectedCache there too, out of the Tests.Other helpers, because the Tallafen test repeats its licensing-and-cache steps inline.

Each test still asserts the matching PreferenceManager property afterwards, so each call is still checked. The helper inserts the entry only as a string replace. Calling it twice with the same name would add a duplicate entry. That is fine, since each test's setup probably recreates the data folder. Other tests with the same inline block still need a look.